When I type something that isn't a number, such as "abc", into a timed alarm minutes box and press Done, the cook quietly stores 0. The dialog, however, still shows "abc". What is shown should match what was actually saved, so nobody is misled about the alarm.

Right now the Done handler in AlarmSettings converts each minutes box with CInt(Val(...)) into save.TimedAlarm(0) to (2). Val returns 0 for text like "abc", so the stored value is 0. The boxes are never touched, though, so the next time the dialog opens it probably still shows the old text, and it disagrees with the cook. The simplest fix is to write each stored value back into its box right after storing it, using CStr of save.TimedAlarm. That way the box shows exactly what the cook holds. I'd rather not reject the input or add validation. Val already decides what gets stored, and echoing that result keeps the conversion rule in one place.

Partial numbers like "12abc" will become "12". Blank boxes will show "0". The class summary needs a note describing this echo. The alarm test should type "abc" into AlarmMinutes0 and check that the stored values are {0, 45, 0}. It should also check that the box afterwards reads "0", and that CheckTimedAlarms still runs cleanly with the stored values.